The pivot axis objects expose the same two pieces of text under many names. The axis's set MDX appears as MdxWithoutNonEmpty, SetExpression, AxisExpression, CrossJoinMdx and SetMdx. Its DIMENSION PROPERTIES list appears as GetDimensionProperties and GetPropertyMdx. Each query builder picks a different one, which makes the generated MDX hard to follow and keep consistent. The MDX text each builder produces should stay the same.

In this file, the Extract branches for axis 0 and axis 1 build their set text in the same way. Each reads PivotAxes(n).MdxWithoutNonEmpty for the set and PivotAxes(n).GetDimensionProperties(True) for the properties, which it appends to MyDimensions. The other builders do the same job with SetExpression, AxisExpression, CrossJoinMdx, SetMdx and GetPropertyMdx. The axis now offers a single pair of names, NoDimensionPropertiesString and DimensionPropertiesString(True). I am moving every caller onto that pair rather than keeping one of the existing names, because each existing name hints at a particular use (cross join, without NON EMPTY, axis expression), while the new names describe what the text contains.

The renaming is mechanical here. The Extract wrappers, the comma, the hierarchy list and where MyDimensions is used stay as they are. The risk is whether the old getters really returned the same text. For example, MdxWithoutNonEmpty says it strips NON EMPTY, but AxisExpression may include it, so I need to check each old getter's body before deleting it. A test should compare the generated MDX before and after for each axis-count case, including an axis that has no dimension properties, so that the clause is still left out.